The IL hook event accessors for InControl.TouchUtility, and the matching ones across the rest of the hook surface, wrap every call to HookEndpointManager in explicit casts. The looked-up method gets a (MethodBase) cast and the handler gets a (Delegate) cast. Neither cast changes which overload is picked or what gets registered. They only make long, repetitive lines harder to read and to compare between the add and remove accessors. I want these accessors cleaned up so they read plainly, with behaviour unchanged for anyone subscribing to or unsubscribing from AnchorToViewPoint and RoundVector.

Right now each add and remove accessor for the AnchorToViewPoint and RoundVector manipulator events does three things. It resolves the target with typeof(global::InControl.TouchUtility).GetMethod, using Public | NonPublic | Static and an explicit parameter-type array. It casts the result to MethodBase and the incoming value to Delegate. It then calls Modify or Unmodify, generic over the corresponding On hook delegate type. The lookup is repeated in each accessor and nothing is cached.

The casts are redundant. GetMethod returns a MethodInfo, which already converts implicitly to MethodBase. The value is an ILContext.Manipulator, which is a delegate and so converts implicitly to Delegate. Removing them should bind to the same overloads. I still need to confirm that HookEndpointManager has no overload taking a more specific delegate or method type that the implicit conversions would now favour. If one existed, dropping a cast could silently change which method gets called. I'll check the signatures before touching anything.

I'm not restructuring the accessors, for example by caching the MethodBase in a static field or sharing one helper between add and remove. That would change when the reflection lookup happens and what happens if the lookup fails. This cleanup should be purely textual. The BindingFlags, the parameter-type arrays, and the generic hook-type argument all stay exactly as they are. The remove path in particular has to keep resolving the same method as the add path, so Unmodify sees the same key.

The same pattern exists in the On-side TouchUtility hooks, the TouchSprite constructor and Create hooks, and the iTween hooks. Those need the same treatment so the generated surface stays consistent. Constructor lookups via GetConstructor return ConstructorInfo, which also converts implicitly to MethodBase, so they behave the same way. A useful test subscribes a manipulator to RoundVector, checks that it is applied, then unsubscribes the same instance and checks that the edit is gone. It should also confirm that a different lambda with the same body does not remove it. Beyond that, a successful build with no overload ambiguity is the main signal.